LerpToObj misbehaves when only some axes are switched on. If, say, lerpX and lerpZ are off, those axes do not hold their current position or angle. They snap to a stale cached value, which starts at 0, so an object placed at x=3 jumps to the origin on that axis on the first frame. In local rotation mode there is a second problem: the object's local angles are blended toward the target's world angles, so a child ends up at the wrong orientation. Unselected axes should stay exactly where they are, and local rotation should follow the target's local rotation.

Update computes new components into the fields xPos/yPos/zPos and xRot/yRot/zRot, each guarded by its lerpX/lerpY/lerpZ or lerpXRotation/… flag. It then writes all three back as a new Vector3. When a flag is off, its component is never assigned that frame. So whatever the field last held gets written, and by the existing comment that starts at 0. Turning off an axis does not freeze it. It forces it to zero, or to a value left over from before the flag was switched. The same pattern repeats in all four branches: local position, world position, local rotation and world rotation.

The simplest fix that keeps the structure is to seed the three fields from the transform's current values at the top of each branch, before the guarded lerps run. I use localPosition or position, and localEulerAngles or eulerAngles, to match the branch. Unselected axes then write back their own current value, and selected axes overwrite it as before. I could instead build the Vector3 from a copy of the current vector and assign only the chosen components. But the fields are used the same way throughout, and seeding them keeps each branch readable. The stale comment about cached values starting at 0 goes away and is replaced by one that states the new behaviour.

The local rotation branch also mixes spaces. It reads transform.localEulerAngles but lerps toward rotationObject.transform.eulerAngles. The position branch, by contrast, compares localPosition with localPosition. I make rotation consistent and use the target's localEulerAngles in local mode. That matches what the rotationIsLocal flag suggests, and the comment there changes to say local-to-local. Any scene that relied on the old behaviour would now rotate differently. Probably nothing did on purpose, but it is worth a look at the scenes that enable rotationIsLocal.

Edge cases: reading eulerAngles back and writing it again can re-normalise angles, for example to 0–360. For an axis that is not being lerped this should be a no-op in effect, but with large pitch values Unity's Euler decomposition may reshuffle components. That was already true for the lerped axes. The seeding happens every frame, so toggling a flag at runtime picks up the current value straight away instead of an old one. The lerp factor and the snapping when deltaTime*speed is 1 or more are unchanged.

A test should place an object with the script on it, turn off lerpX and lerpZ, and set a known world position such as (3, 4, -3) and Euler angles (20, 0, 10). After one frame it should assert that x and z of position and x and z of rotation stay at those values within a small tolerance, while y is still free to move toward the target. That pins down the zeroing bug directly. A further check, if the scenes allow it, would cover the local rotation branch with a parented target, to confirm it tracks local angles.